Writing a table cell value of type Point2D to DXF, or to an XRecord, fails. The code treats every point value as a Point3D, so a stored Point2D cannot be written. Point2D values should be saved as 3D points with Z set to zero. Also, after a value's format is changed, its cached display string should no longer be used.

When writing a cell value to DXF and to an XRecord, the cases for ValueDataType.Point2D and Point3D share one branch, and that branch does a hard cast of the value to Point3D. If the stored object is really a Point2D, that cast probably throws an invalid cast exception, unless an implicit or explicit conversion operator exists, which I still need to check. The output wants a 3D point under group code 11 in both places. So I check whether the value is a Point2D and, if it is, build a Point3D from its X and Y with Z = 0. Otherwise I keep the cast. I am not adding a separate Point2D case, because the writer call and the group code are the same either way. Both branches of the conditional return the same type, Point3D.

Separately, the method that sets _format from valueDataType and unitType leaves _valueString in place. The cached formatted text could then go stale, so I clear it there. A test should write a Point2D value through both paths and check the 11/21/31 output with Z equal to 0, and check that the display string is recomputed after the format changes.